Two defects affect the bot statistics graph. First, a stored pass that recorded no levels (for example a pass started over an empty range and then stopped) breaks the graph scene when it loads, and it logs errors. It should show the empty axis instead. Second, the left Y axis ticks do not line up with the heights the curve actually draws, because the axis scale uses a truncated maximum. A tick should sit exactly where its curve draws that value.

Right now the early-return guard in the curve-drawing method checks `curve.min == curve.max && curve.min == 0`. It dereferences `curve`, but `Curve.CreateCurve` probably returns null for an empty data list, since that is the no-levels pass case. The check also misses a curve whose peak is zero but whose minimum is not. I'll return whenever `curve == null || curve.max == 0`. The curve is already added to `_curves` before the guard, so a null entry can end up in that list. I still need to check that every other reader of `_curves` tolerates nulls. A peak of zero is exactly the case where the later scaling would divide by zero.

For the axis, the max is passed to `DrawAxisY` cast to `(int)`. For a max like 10.6 the axis then scales to 10, while the curve scales to the real float max, so the ticks drift. I'll make `dimY` a float and pass `max` unchanged. The big-marker interval stays an int, clamped between 1 and 1000. Tests should cover two things. A scene holding a zero-level pass must load without errors. For a curve with values 10 and 10.6, the left axis tick pixel must sit on the same row as the curve's value of 10.